In the list view renderer, the colour channels computed for the icon tint are named flagR, flagG, flagB and flagA. Nothing about them relates to a flag, so the names mislead anyone reading the tint code. They should describe what they hold, and behaviour must not change.

Right now the renderer takes the Forms color, scales each channel from the 0.0–1.0 range to 0–255 with Convert.ToInt32, and passes the four ints to a TintTransformation with EnableSolidColor set on the _icon's Transformations. The locals carrying those values are called flag*, which suggests a boolean or marker rather than colour components. Naming them colorR, colorG, colorB and colorA ties them to the color they come from, and that fits the comment above them, which talks about colour channels.

This is a rename of locals only. The conversion, including the ties-to-even rounding the comment describes (0.5 giving 128), stays the same, and so does the order of arguments into TintTransformation. The names are local to this block, so the constructor call is the only other place to update. Nothing new needs testing. A check that a given color produces the same tint values would confirm the result is unchanged.